The scene built for the save/share jobs has no asset upload cart, so the upload purchase flow (item count, total, buy and cancel buttons, processing indicator) has nothing to run against. The scene should provide a cart wired to the menu's shared status popup, like the other save/share objects.

This part of the scene set-up makes the save/share objects one after another. It creates the network object, a filled HeightTextUpdate, the PoseHelper with an empty item list, and ResetAvatar tied to the camera controller. No AssetUploadCart exists, so anything that finds one in the scene gets nothing. I will add it the same way as its neighbours: Fill it with its named children (MainPanel, ItemCountText, TotalText, BuyButton, CancelButton, ProcessingObject), then set its statusPopup to menu.statusPopup so it reports through the popup the menu already uses and does not get a second one.

The edit-view set-up elsewhere now looks up the scene's HeightTextUpdate and PoseHelper and keeps fields that are already set. So the creation order here matters and should stay before that step. Fill probably creates any child that is missing by its name, but I still need to check that the cart's field names match.

A test should check three things: exactly one AssetUploadCart exists, each of its named fields is non-null, and its statusPopup is the same object as the menu's.